The open interest histogram indicator has fallen out of step with the shared definitions it relies on and no longer builds. It refers to translation keys that have since been renamed: the one for its name and tooltip, and the ones for the aggregation-interval labels (auto, 5 minutes up to 12 hours). It also assumes open interest values are plain doubles, which is no longer true. Please bring it back in line so it compiles and behaves as before. The bars, their scaling, the increase/decrease tooltip and the interval label must stay the same for users.

Right now the histogram indicator passes TranslationKey.OpenInterestHistogramIndicatorButtonToolTip to the AbstractIndicator base constructor. Its interval-label helper returns Autox1, Min5, Min15, Min30, H1, H2, H4, H6 and H12 from JalbeDexTranslationSource. It also computes open interest deltas straight into double locals: once as an absolute value to find maxDelta, once signed for drawing each bar, and once signed for the hover text that chooses between Increase and Decrease. The same kind of rename is happening across the other indicators. OpenInterestIndicator moves to TranslationKey.OpenInterest, the RSI and Stochastic keys get readable names, and several enums such as CommonExchangeType, NatrAverageType and VolumeAggregationMode get new member names. This file has to follow along or the build breaks.

The translation part is a mechanical rename. The histogram's display key becomes OpenInterestHistogram, matching OpenInterest on the sibling indicator. The interval labels become Auto, FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, TwoHours, FourHours, SixHours and TwelveHours. I am leaving the switch on the gap between the first two candles exactly as it is. The thresholds stay 15, 30, 60, 120, 240, 360, 720 and 1440 minutes with strict less-than comparisons, and fewer than two candles still gives the auto label. The only change is which key each arm looks up. I still need to check that the resource tables carry text for every new key, because a missing entry would show up as a raw key or an empty string in the legend.

The numeric part comes from OpenInterestPoint.OpenInterest no longer being implicitly convertible to double. It is probably decimal now, since Math.Abs on the difference also needs an explicit cast. The code nearby offers two ways to fix this. I could cast each operand to double and then subtract, or I could subtract in the native type and cast the result once. I am taking the second. Open interest figures can be large while the change between bars is small, so subtracting two doubles can lose digits that the decimal subtraction keeps exactly. For maxDelta I take Math.Abs in the native type and cast after. For the drawing loop and the tooltip I cast the parenthesised difference. This keeps all three places consistent, so the bar scaling and the tooltip value are based on the same number.

The edge cases hinge on zero and sign. The drawing loop skips a bar when delta is 0.0, and an exact zero difference converts to exactly 0.0, so unchanged intervals still draw nothing. The tooltip picks Decrease only when delta is not at least 0.0, so a zero change still reads as Increase, as it does today. The maxDelta search keeps its strict greater-than comparison. If every delta is zero, maxDelta keeps its starting value, and whatever guard follows that search still applies. Very large values lose some precision when converted to double, but only at pixel scale, which is acceptable for drawing and formatting.

Beyond this file, callers that build OpenInterestPoint instances or read OpenInterest from the service probably need the same conversion treatment. Any place that compares the indicator's translation key, for example a menu or a persisted indicator list, also deserves a look in case it stored the old key name.

A test should check that the interval label resolves to the renamed keys at both sides of each threshold, for example 14.9 and 15 minutes, and for a single-candle series. It should check that a series with equal consecutive open interest values produces no bars, and that a falling value produces Decrease in the hover text. It should also use two large open interest values that differ by a small amount and confirm that the computed delta keeps that small difference, which guards the subtract-then-convert order.